The `reset` override in the pop-menu panel takes its three parameters as `A`, `a` and `B`, and it calls each menu button `uIButton`. Two of those parameter names differ only in case, and none of them says anything about its role. That makes the method hard to read and easy to get wrong. Other UI panels share the same `reset` override. I want clear, consistent names here that match the naming used across those panels. The behaviour must not change at all.

Right now `reset` passes its three arguments on to `base.reset` and then casts the first one to a string for `m_labelTitle.text`. It sizes `m_imgBg` as 80 plus 75 per entry in `UIPlayerMenu.option.listPopMenuItem`. Then it walks `m_btns`. Each button below the item count is activated, given its label, and given its state sprites. The main `UISprite` is set only when `isEanble` is true. Buttons past the count are hidden. The logic is fine. The trouble is readability: `A`, `a`, `B` and `uIButton` tell a reader nothing, and `A` versus `a` invites mix-ups.

I'm renaming the parameters to `arg1`, `arg2` and `arg3`. I'm not giving them semantic names, because the meaning of each slot differs per panel. The same override in the server-list, suit and split panels gets the same generic names, so the signatures stay uniform across subclasses. The loop local becomes `button`. I leave the misspelt `isEanble` alone, because it belongs to `PopMenuItem` and renaming it would spread into other code.

This is a pure rename, so there are no new edge cases. The string cast on `arg1` still throws if a caller passes a non-string, exactly as before. Every reference has to be updated together so nothing compiles against a stale name. A test would show that the title, background height, active buttons and sprites are identical to before for, say, a four-item menu giving height 380.